The Alea eye-tracker code starts helper processes: one launched with the argument "background", and a camera-detection exe. It never disposes their Process objects, and a detection exe that hangs keeps running after its timeout. These processes and handles should be released so nothing leaks or lingers in the background.

Right now the first process is built with new Process() using a ProcessStartInfo that has Arguments "background" and UseShellExecute true. The Process object is never disposed, so its native handle stays open until the finalizer runs. The camera detection path uses Process.Start with CreateNoWindow and waits up to five seconds for exit. If the wait succeeds, it returns whether ExitCode is not -1. If it times out, it only logs "Alea camera detection exe timed out", falls back to USBDeviceInfo.GetUSBDevices, and leaves the exe running with its handle leaked.

My fix is to declare both with using var, so the Process is disposed when it goes out of scope. Disposing only frees the handle; it does not stop the child. So for the detection exe, the timeout branch also needs to call Kill. Process.Start can return null, so the call is process?.Kill(). Kill can throw if the process exits between the timeout and the call, which is a race worth keeping in mind. For the background launch, I need to check that nothing uses the Process after the using scope ends.

A test should check two things. A detection exe that hangs must be gone after the fallback runs. An exe that exits normally must still produce its result from the ExitCode.